The device install helpers in the OpenPlatform code no longer match the SOAP management API they call. The SOAP protocol version enum and the network-settings retrieval method now use different names. As a result, the code that reports SOAP faults and waits for or verifies a device's network settings no longer lines up with that API. Bring these call sites in line so that fault messages for SOAP 1.1 and 1.2 and the network-settings checks behave as before.

Today, when a SOAP call returns a fault, this code looks at soapResult.ProtocolVersion against SoapProtocolVersion.V11 and V12. For 1.1 it builds a message with the code and fault string. For 1.2 it adds the subcode and reason. Two other places call SoapMessageParser.GetNetworkSetting with forceRetrieveApplications: true: the polling loop that retries up to 10 times with a 3-second delay, and the check of remote network settings against the install settings. The enum members are now named Soap11 and Soap12. The parser's named argument is now includeDirectories, so these references have to follow.

I am updating the names rather than adding aliases, because the intent is that the helper names track the API. In the management layer, GetNetworkSetting now gives includeDirectoryServiceList and includeODCA defaults of true. I probably still need to check how the parser's includeDirectories maps onto those flags. Both call sites pass true, which is what the network-settings comparison needs, since the directory (LDAP) part of the settings is compared. The fault branches keep the same message text. A result whose version matches neither value still leaves the message unset, as it does now.

Any other callers of the old enum names or the old named argument also need a look. A test should cover three things. A 1.1 fault gives the Code/FaultString message. A 1.2 fault gives the Code/SubCode/Reason message. The settings check gets remote settings that include directory data, so that CheckNetworkSettings compares the LDAP values.